When a batch of databases is chosen for deletion and one of them is already gone or still in use, deleteDB stops at that name. The remaining databases in the list silently stay on the server. Every other chosen database should still be dropped.

Right now deleteDB wraps the whole foreach over the names in a single try. For each name it calls DbClass.killSessions, clears pooled connections, and runs the drop through sqlCom.ExecuteNonQuery. The SqlException catch swallows error numbers 3701 and 3702 and rethrows anything else. Because that catch sits outside the loop, a swallowed 3701 for one name quietly ends the whole call. The names after it are never processed, and the caller gets no sign of it. The comment already admits this.

I'll move the try inside the loop so each name gets its own attempt, with the same filter on 3701 and 3702. Other SqlExceptions still propagate and still end the batch, and that behaviour stays as it is. I should check that a failure before ExecuteNonQuery does not leave conn open. The existing test should drop a list where the first name is already deleted and the second still exists, something like "Shop" then "Other", and assert that Other's .mdf file is gone afterwards.